Find Next in the main form does not wrap correctly. With the left text "ab ab" and query "ab", searching past the last match should wrap around and select the first "ab" at the start. Today that match at the start is skipped, so wrapped searches miss hits at position 0.

When no pane gives a hit, the search loop resets every pane whose caret is past the start by setting `SelectionStart = 0`, marks `wrapped`, and runs the search again. Setting only `SelectionStart` probably keeps the old selection length, which is 2 from the last "ab" match. If the search begins after the current selection, as I suspect, the second pass starts at offset 2. It misses the "ab" at 0 and finds the one at 3 again. The fix is to clear the selection as well, with `box.Select(0, 0)`, and to update the comment to say the reset leaves no selection. I prefer this to changing where the search begins, because the reset is the one place that should mean "start over from nothing".

The recursion guard still holds. On the second pass the carets are already at 0, so `wrapped` stays false. For the test in `DialogTests`, I build the form and put "ab ab" in `leftTextBox`. I then set up a `QueryDialog` for a find on "ab" and call `OnFindDialogSearch` three times. After the second call the selection should start at 3. After the third it should start at 0 with a length of 2, which shows the wrap lands on the leading match.